The C# scripts still depend on the Boo and UnityScript runtime libraries, which newer Unity versions no longer ship, so the project probably won't compile there. The scripts should build with plain C# and UnityEngine only, with unchanged behaviour.

In WaterRenderQueue, the applyToChildren branch walks the children through an enumerator from UnityRuntimeServices.GetEnumerator(transform). It casts each Current with RuntimeServices.Coerce and calls UnityRuntimeServices.Update after setting item.renderer.sharedMaterial.renderQueue. These helpers are the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang. Transform already implements IEnumerable over its direct children, so a plain foreach over transform with a Transform loop variable does the same job. The explicit cast that foreach makes stands in for Coerce. The Update call appears to only write the loop variable back, and since Transform is a reference type I don't expect to lose anything by dropping it.

The existing comment still holds. Every direct child needs a renderer with a material, or the assignment throws. I'm leaving that as it is. Other scripts carry unused Boo.Lang.Runtime or UnityScript.Lang imports, so those go too. I still need to search the rest of the project for remaining calls into these libraries. A test should confirm that each direct child's renderQueue equals queue when applyToChildren is set.